The horizontal ruler overlay does not update when its Row property changes, because it only recomputes when the image source changes. Setting or binding a new row leaves the ruler showing stale content until the image changes. The ruler should refresh as soon as Row changes. Its image-change handling should also always see the parent display canvas, not the overlay, as the sender.

Right now the constructor wires ImageSourceChanged straight to DisplayCanvas_ImageSourceChanged, so the handler gets the overlay itself as sender. RowProperty is registered with AffectsArrange only. That triggers a re-arrange, but the work done in DisplayCanvas_ImageSourceChanged does not run again, so a new Row has no effect on what the ruler shows. The handler probably expects a DisplayCanvas as its sender, since that is what its name suggests.

I'll add a static property-changed callback, OnRowChanged, to the Row metadata and keep AffectsArrange. The callback calls the same handler with ParentDisplayCanvas and null event args. That reuses the existing update path instead of duplicating it. For consistency, the ImageSourceChanged subscription becomes a lambda that also passes ParentDisplayCanvas. I still need to check that the handler copes with null args and with ParentDisplayCanvas being null, for example when Row is set before the overlay is attached, and with Row being NaN, its default. A test should change Row on an attached overlay and check that the ruler content refreshes without any change to the image source.